The touch-handling code in Claw and MovmentChar stores the world-space touch position in a variable called Test. That name says nothing about what the value is, so anyone reading the drag and movement logic has to trace it back to work out that it is the touch location. Please give it a clear, descriptive name in both scripts so the intent is obvious, with no change to how touches, collider checks or movement behave.

In Claw, Test is a private Vector2 field. When exactly one touch is present, it is overwritten with the x and y of the touch position converted to world space. It then feeds Physics2D.OverlapPoint to compare against this object's Collider2D, and in the second touch block it is also the target of Vector2.MoveTowards at 2.8f * x * Time.deltaTime. MovmentChar uses the same pattern with a local Vector2 Test. The value is always the touch point, so I'll call it TouchPoint in both places and keep the two scripts consistent.

This is purely a rename. The field's type, initial value and private access stay the same, and so do the OverlapPoint comparisons (with their still-empty bodies) and the MoveTowards speed. Because the Claw field is private, nothing outside the class can reference it. It isn't serialized either, so no inspector data is lost. I could also switch Claw to a local the way MovmentChar does, but the field keeps its value between frames and may be relied on, so I'm keeping it a field. Every use in each file has to be updated so nothing still refers to the old name. There's no behaviour to test beyond the project still compiling and touch movement working as before.